The area-water undo test starts the water-creation coroutine on the tool and then just runs 30 frames, hoping the coroutine has finished by then. The outcome depends on timing. The test should deterministically run the creation to completion before checking the created water area and its undo command.

Right now the test calls tool.StartCoroutine on StartCreateAreaWater and then runs PlayerLoopRunner.RunFrames(30). Only after that does it assert on the single area water and the undo command. The coroutine includes a wait of about 0.2 seconds. Whether 30 simulated frames cover that wait depends on how the runner advances time, which probably varies. So the assertions can run before the water exists, and the test is flaky or quietly depends on frame timing.

Instead of scheduling the coroutine, I will take the enumerator and drain it with MoveNext until it ends, so the whole body, wait included, runs before the assertions. This skips the tool's own StartCoroutine, which the click normally triggers. I'll note that in a comment so nobody thinks the click path is being tested. The assertions stay as they are: the area lies at y 6 within 2 of (16,16), and there is exactly one undo command, from eCS_AreaWater.